Miranda's story mode tracks hazard hits in `Flow.storyModeHazardLimbs`, and nothing checks how a won round adds to that count. Each won round should add only the hazard hits landed on her opponent since the previous won round, with no hits counted twice and none dropped.

Miranda's hazard limbs are stored in `Flow.storyModeHazardLimbs`. I expect hazard confirms on the opponent to be counted during a round, with the count folded into the total when Miranda wins the round. If the per-round counter is not reset after it is added, the second win adds the first round's hits again. If it is reset at the wrong moment, hits are lost. I still need to read the flow code to see which of these, if either, happens. The only change here is a test in the story test class. It uses the helpers already there: `BeginStory`, `EngineLoop.Run`, `StoryFight`, `FireHazardConfirm` and `FireRoundEnds`.

The test starts a story as Miranda and runs a fight. It fires three hazard confirms against player 2, ends a round that player 1 wins, and checks the total is 3. It then fires two more confirms, ends a second win, and expects 5, not 8 and not 2. Using two rounds with different hit counts is what catches both double counting and lost hits. The test also asserts that no exceptions were recorded.